The booked-time totals for a block, both the plain total and the per-customer total in a time range, fail with an overflow once the total goes above 32767. The methods return int, so they should report any total an int can hold instead of throwing.

The first method returns zero when there is no row. Otherwise it hands table[0][0] to Convert.ToInt16. The same is true of GetBookPriTimeOfCusInTimeRange. Each method is declared to return int, but it narrows the value to a 16-bit short first, and the existing comments admit this. So any booked-time sum above 32767 throws OverflowException. Summed seconds of airtime can plausibly reach that. The fix is to convert with Convert.ToInt32 in both places, so the range matches the declared return type. I could widen to Int64 or change the signatures, but that would ripple out to callers. Int32 fixes the real bug and keeps every caller unchanged. I also update the comments so they no longer describe the old limit.

The empty-table path that returns zero stays as it is. If the database value is NULL (DBNull), Convert.ToInt32 will probably still throw, just as Convert.ToInt16 does. That behaviour is unchanged, but it is worth checking against the query. Tests should cover a total of exactly 32767, one at 32768 and one well above it. Each should return the exact value without an exception, for both methods.